The Tools → Audit Trail and View → Program Settings menu items do nothing when clicked. Both open no window, so administrators cannot reach the system options or the audit settings from the main window. Clicking them should open the matching screen.

Right now ShowProgramSettings and ShowAuditSettings in the controller have empty bodies. The main form's bbiViewProgramSettings and bbiToolsAuditTrail click handlers are empty as well, so nothing happens at any point. For audit settings, a modal frmAuditSettings owned by cGlobals.MainForm, disposed through a using block, is enough. For program settings, I'd rather go through COLib.CO's dialog registry with LoadDialogOnce("sys_options") than construct a form inline. The name suggests it reuses a window that is already open instead of stacking copies, though I still need to confirm how LoadDialogOnce behaves.

To do that, I'll add a static factory CreateSystemOptions. It hosts a ucAdminFormAdapter, with no contact, docked in an XtraForm sized to the control. It calls RefreshData on Shown, so data loads once handles exist. The main form registers the factory in CO.Dialogs at startup, right after InitializePlugins, and the click handlers call the controller methods. The controller's file also needs a COLib using. A test should check that clicking each menu item opens the right window, and that a second program-settings click doesn't open a duplicate.